Reading a numeric per-user setting today means calling the static reader on the settings cache and passing the user ID as the first argument, as in UserSettingsCache.GetIntSetting(userID, key, default). Call sites that do this often come out long and repetitive. We want to be able to read int and long settings directly off a user ID, as in userID.GetIntSetting(key, default) and userID.GetLongSetting(key, default), with or without a default. Parsing, defaults and caching must not change, and existing static calls must keep compiling.

UserSettingsCache is an ordinary public class whose readers are static. GetIntSetting and GetLongSetting each take the user ID as their first int parameter, and each has an overload without a default that passes 0. The three-argument versions return defaultVal when the key is missing or the stored string fails to parse, including values out of range. Callers have to name the class every time, and that is the friction here.

The cleanest way to allow userID.GetIntSetting(key, default) is to make these four methods extension methods on int. C# only allows extension methods in a static, non-generic, top-level class, so UserSettingsCache has to become static. That is possible only if the class has no instance members and nothing instantiates it or derives from it. I still need to check the rest of the file and the solution for that. A separate extension class that forwards to the existing readers would also work, but it adds a second home for the same API when the class already has the right shape. Static calls in the UserSettingsCache.GetIntSetting(userID, …) form still compile after the change, so existing callers need nothing. Calling sites only need a using for BridaNix.Data.Caching to see the extensions. I'm limiting this to the int and long readers, and I'll update the class summary to say so.

One edge case is worth a look. Because the receiver is any int, the methods will show up on every int wherever that namespace is imported, so a wrong variable could be passed by mistake. A test should call both forms, static and extension, with and without a default, and assert the same results, including defaultVal for a missing key.